The capability list that CapabilityInfo reads from the app manifest is exposed as internal, which lets any code in the SDK assembly (or any assembly it grants internal access to) change the detected capabilities freely. It should be private so only CapabilityInfo manages it. The location test in JalraLiaMediaTests still has to simulate an app with and without ID_CAP_LOCATION, so it must keep working once the field is no longer reachable directly.

Right now CapabilityInfo.capabilities is an internal static List<string>. Properties such as IsNetworkingCapability and IsDeviceIdentityCapability answer through HasCapability, and the location test edits the list directly. It runs four rounds of capability flag and LocationInquiryAllowed: (false, true), (true, true), (true, false), (false, true). Each round removes "ID_CAP_LOCATION", adds it back when the flag is set, loads an ad, and waits for a new entry in sent; after the loop the test checks that coordinates go out only when both are true. Once the field is private, those direct references no longer compile.

I don't want to add a test-only setter to the SDK, since that would reopen the same surface. So the test will get the field through reflection, using GetField("capabilities", NonPublic | Static). It reads it once, after the initial Assert.False(CapabilityInfo.IsLocationCapability), and works on that List<string> reference. That reference is the same live list HasCapability reads, so changing it still affects IsLocationCapability. The finally block also has to remove the entry from the local reference so later tests see the manifest's real state. The reflection string breaks quietly if the field is ever renamed, and a short comment should explain why the test adds the capability itself. The test still has to pin down the sent sequence null, "59.9,10.75", null, null.